The tool and job panel does not yet support building a job. Dragging an entry out of the toolbox does nothing. Selecting a job in the job list does not bring up that job's panel or update the job name in the job window. There is also no common way to put a tool into the selected job, either as a new instance or as a copy of an existing tool, at the end or at a chosen position. Creating and editing jobs depends on all three. A tool whose plugin is not installed should produce a clear message in the current language rather than fail silently.

Today `UI_Tool` only builds its controls. It has `tvw_tools`, with `Tag = 1` and a single "Tools" root using image 38, and `jobView`, which has no tag, placed in a horizontal split. No events are wired up. Dragging a toolbox node starts nothing. Selecting a job changes no other part of the UI. Nothing in the file adds a tool to a job. So job creation and tool placement have nothing to call, and a drop target has no shared state telling it what is being dragged or where it came from.

For dragging, I handle `ItemDrag` on the toolbox and ignore level-0 nodes, so the "Tools" root itself cannot be dragged. The dragged node goes into a static field, and the source tree goes into a second static field. The source tree is worked out from the tree's `Tag`. A small enum maps no tag (0) to the job tree and tag 1 to the toolbox, which is why the toolbox already carries `Tag = 1`. I keep this state static rather than passing it in the drag data object because the drop handler in the other tree, and probably other forms, needs to read it without unpacking `DataObject`. I also add a field for the source node. It is probably for reordering inside the job tree, and it still needs a look where the drop logic lives. The drag itself uses `DragDropEffects.Move`.

For selection, `jobView_AfterSelect` uses the node's index to choose among `Cthread.Jobcontrolpanels`. The panel at that index becomes visible and docked to fill. Every other panel is hidden and its `Dock` is reset to `None`. Then `UI_Job.M_instance.joetool.Text` is set to the node text. The node index and the panel list can get out of step, for example while a job is being created before its panel exists. So I return early on a null node or an index at or past the panel count, rather than throwing. I make the handler `internal` so job creation can call it directly.

`AddTool(toolName, tool, index)` is the shared path. If no job is selected it does nothing. Otherwise it finds the job by the selected node's text and turns the display name into a plugin key with `Machine.TranslationStr`. If `PluginSerice.s_PluginDic` has no entry for that key, it reports the tool as not installed in the current language and returns. If `tool` is null it creates a new instance from the plugin's type. Otherwise it clones the given tool with `ObjectCopierToolInfo`, so copied jobs get their own tool objects and do not share them. The new tool gets its plugin name, job name and project ID and goes through `job.AddModuleObj`. I assume `AddModuleObj` sets the module name and appends the tool to the list.

Position needs care because the list has already grown by the time the position is checked. An index below 0, or at or above the new count minus one, means "append", and the index becomes the last slot. Any other index moves the tool out of its appended slot and into place. The tree node is inserted at the same index and selected, so the job tree and the `L_toolList` order match. Any exception is reported in the current language and passed to `Log.SaveError`, so a failure inside the UI does not crash it.

Tests should check the following. After creating the first job, the selected job node and the `joetool` text both match the job name. The new job's tool list holds the default acquisition tool, and the job tree's first node shows the same name. Another test should add a tool at a middle index and check that the list order and the tree order agree. Dragging the root must start nothing. A missing plugin must leave the job unchanged.